When a numeric argument fails the range validation (NaN, infinity, too small or too big), the exception it throws is confusing. Its Message is a generic out-of-range text, and the detailed, translated explanation ends up in the parameter-name slot. Callers and logs should see the real explanation as the message and the actual argument name as ParamName.

Each failing check currently throws ArgumentOutOfRangeException with one string: the result of string.Format(getMsg(), Translation._(...)). That constructor treats its single argument as the parameter name, not the message. So ParamName holds the whole translated sentence, and Message is the framework's generic "out of range" text with that sentence appended as the parameter name. Anything that reads ParamName, or shows Message to a user, gets something misleading. This applies to all four branches: NaN when allowNaN is false, infinity when allowInfinity is false, val < min, and val > max.

The fix is to use the two-argument overload, passing name as the parameter name and the formatted text as the message. Every branch must change the same way, and the message construction and the conditions stay as they are. The allowNaN early return is not affected. A test should trigger each of the four cases and check that ParamName equals the name that was passed in. It should also check that Message contains the translated reason, for example the "(val<min)" detail.